When deployment script generation hits a configuration error, such as an unknown output encoding, the error is reported as UnexpectedError, and the real InvalidConfiguration code is only found as the inner error. Callers should get InvalidConfiguration directly so they can tell bad settings apart from real failures.

Today the try block in DeploymentScriptGenerator's deploy path catches every exception and rewraps it as a ComparisonException with UnexpectedError. That includes the InvalidConfiguration ComparisonException that WriteScript throws. The undo path does the same with UndoScriptGenerationFailed. A cancellation gets rewrapped in the same way. The fix I prefer is an exception filter, `when (ex is not ComparisonException and not OperationCanceledException)`, so exceptions that already carry a code, and cancellations, pass through untouched. The other option would be to catch ComparisonException separately and rethrow it, but the filter keeps the stack intact and doesn't add a second catch block. I'll update the comments in both methods to match.

In the deployment test, the no-such-encoding case should now assert that the top-level error code is InvalidConfiguration. The test currently passes `undo: null`, and I'll drop that argument from the call. The test should still check exit code 1, and it should confirm that the earlier utf-16 output begins with DROP VIEW [dbo].[v1] after the BOM is stripped.